The private helper that collects the wizard print lines names its project parameter `donnesProjet`, a misspelling of the `DonneesProjet` type it holds. That is inconsistent and makes the code harder to search and read. The parameter should be spelled correctly, and the helper's behaviour should not change at all.

GetAllLinesToPrintWizard takes a DonneesProjet and fills three out lists: sol, écran and ancrage. One Files.KeriselAbsiReader is shared across the three calls, each with a different LineToPrintType. The only flaw is the parameter name `donnesProjet`, which drops an "e" compared with the type name. Renaming it to `donneesProjet` fixes the spelling and makes the name match its type, so it is easy to search alongside other uses of the project data.

The parameter is private to the method, so the rename touches only the signature and the three uses inside the body. Callers pass it by position, probably, so they need no edit. I should still check for any call using a named argument such as `donnesProjet:`, because that would break the build. Nothing else changes: the reader is still created once, and the arguments and their order stay the same. No new test is needed beyond confirming the project compiles and the existing print tests still pass.